Verifying a rollback package should catch a part that was swapped out or dropped after the package was written. If portable_tables.zip is changed or missing, Verify should name that part and say which, measured against the SHA-256 in the manifest, instead of reporting the package OK.

Today Verify returns "Rollback package OK." followed by the manifest, which includes "includedDatabaseCopy": false. It rejects a zip that holds only other.txt. I still need to check whether it compares each part against the manifest's SHA-256. If it only checks structure, a tampered portable_tables.zip would pass. Checking size or just that the entry exists would miss a same-size swap, so hashing against the manifest's recorded SHA-256 is the right check.

The messages need to keep two cases apart. A part that exists but hashes differently reads "Invalid rollback package: portable_tables.zip changed". A part the manifest lists but the archive lacks reads "...missing". The test pins both cases by editing the same package in Update mode. First it replaces the entry with an empty one, then deletes it outright, and asserts each message prefix. The existing bad.zip check stays as it is.